The card commands on the main form need to be covered by tests: 一括 and 反転 should act only on the cards currently displayed (for example after a group view such as G2表示), and 全カード表示 should bring every card back. Help and version information should also show the expected text. The three-card sample book that the print tests build can only be used from inside those print tests, so other tests cannot share it. The preview-darkness print test also misreads the screen when the preview control runs past the edge of the primary screen. Both limits should be fixed.

Right now the `Ixrelor` helper in PrintTests does all the setup itself. It creates a Form1 and shows it, fills a DataSet1 住所録 table with three rows (checked group 1 差出人1, unchecked group 2 差出人2, checked group 2 差出人1), and writes that table to a temp XML file. It then opens the file through `Dialogs` and the 開く menu item, deletes the file, and switches to TabPage2. The card-command tests need exactly the same book. The card-command tests need the book on the default tab. The print tests additionally need the print tab. So I'll move everything except the tab switch into a shared function in the test `Program` module, and have PrintTests call it and then select TabPage2. Copying the block into the new test class would only leave two fixtures that can drift apart. In the module, `Path` and `File` probably need their `IO.` qualification, because the imports there likely differ.

The screenshot check builds a bitmap of `c.Width` by `c.Height` and copies from `c.PointToScreen(Point.Empty)` over the whole `c.Size`. If part of the preview lies outside the primary screen, that part of the capture holds no real content and can probably count as dark pixels, which skews the result. I'll intersect the control's screen rectangle with `Screen.PrimaryScreen.Bounds` and capture only that part. If the control were entirely off-screen, the intersection would be empty and creating a zero-size bitmap would throw, so the test assumes the form is at least partly visible.

The new tests should pin down several things. After G2表示, the toolbar text reads ｸﾞﾙｰﾌﾟ2 and two cards are listed. 一括 and 反転 then change only those two cards and leave card 1 alone. After 全カード表示, three cards are listed and 反転 flips all of them. Help mentions 印刷開始, and the version message is "Ixrelor", a line break, then バージョン followed by the assembly version.